The grid on the main form does not reliably show what it should. The table views and the formula breakdown all feed it through one binding source, but after switching from the periodic table to a parsed formula (or back) the grid may not pick up the new view's columns or rows. Current tests only check that the dictionary loads. I want the grid behaviour pinned down: the table appears by atomic number on start, the sort buttons reorder it, a formula shows per-element counts with a coloured total, and clearing the formula brings the full table back.

Today the form binds UI_dvg once to _bs, and each view only swaps _bs.DataSource. The three sort handlers hand it a LINQ query projecting AtomicNumber, Name, Symbol and Mass. UI_txtbx_TextChanged hands it pFormula, a lazy query over dcParse, and sets UI_lblMass to the summed TotalMass. The existing test only checks that pTableDict holds 118 elements and that "O" is Oxygen with atomic number 8. Nothing checks what the grid actually shows.

I see two likely causes for a wrong grid. First, the sources are unmaterialised queries. The formula one is deliberately lazy so Count and Sum re-run against dcParse, but the grid should get a fixed snapshot of rows, not something that re-enumerates whenever dcParse changes. Second, the two kinds of view have different shapes: the table has Name and Symbol columns, while the formula view uses Sym and Count. A grid that stays bound to the same binding source probably keeps the columns it generated first. So I plan to give _bs a ToList() of each query, and to rebind UI_dvg to _bs whenever _bs.DataSourceChanged fires, by setting it to null and then back. I'll update the comment above the binding to say so. Rebuilding the grid's columns by hand for each view would also work, but it duplicates the anonymous types' shapes and drifts when they change. Rebinding lets auto-generation follow whatever the current view projects.

The formula handler keeps pFormula lazy for the count and the sum. Only the grid gets the list, and the comment there should say that. Start-up still ends with UI_btn_SortByAtomic.PerformClick(), so the initial view is by atomic number. Note that the DataSourceChanged handler has to be attached before that first click, otherwise the first view is bound the old way.

The tests drive the real form through its control names: UI_dvg, UI_txtbx, UI_lblMass, and the buttons UI_btn_SortByName, UI_btn_SignleChar (the name is odd, but it is what the form uses) and UI_btn_SortByAtomic. I'll add small helpers. One fetches the grid, one reads a column's values while skipping the new-row placeholder, and one sets the formula text. The start test should also see 118 names with Hydrogen first. Sorting by name should put Actinium first. Sorting by symbol should give Ac first and a column already in order. Sorting back by atomic number should restore Hydrogen first and all 118 rows.

For formulas, H2O should read "18.015 g/mol" in green, with Hydrogen and Oxygen counted 2 and 1. CH3CH3 checks that repeated elements are merged, giving H then C with counts 6 and 2. It also exercises the Sym and Count columns, which only exist if the rebinding works. Colour edge cases matter too. A formula with an unknown symbol alongside a known one ("HXx"), or with text the parser skips such as parentheses in "Ca(OH)2", should show orange. A formula that is entirely unknown ("Xx") sums to zero and should show red. Finally, typing H2O and then clearing the box should reset the label to black and bring back the full 118-row table with Hydrogen first. That confirms the grid switches shape in both directions.